In SnippetCipher, the per-seal data key is held in a local named `item`, both when sealing a snippet and when opening one. That name suggests the vault item or its record, not a freshly generated or unwrapped symmetric key. So anyone reading the wrap, seal, open and zeroing calls has to stop and work out what is being passed and wiped. The sibling SSH key cipher has the same problem. I want the variable to say plainly that it is the data key, in both methods and in both ciphers, with no change in behaviour.

Today the seal method encodes the snippet and gets a fresh key from `ItemKeys.CreateDataKey`. It wraps that key under the vault key with the resource, entity id, generation and item version, then seals the plaintext with it and the new `dataKeyId`. In its finally block it zeroes both the key and the plaintext. The open method unwraps the key with `TryUnwrapDataKey`, returns null if that fails, tries `TryOpenPayload`, and zeroes the key in its finally block. Through all of this the key variable is called `item`. The comments already say "data key", and so do the `ItemKeys` method names and `payload.WrappedDataKey`. The local is the only place using a different word, and that word also collides with `itemVersion` sitting next to it.

The fix is a rename of the local to `dataKey` at every use: declaration, the wrap and seal arguments, the null check, the open argument and both `ZeroMemory` calls. I considered `key`, but `vaultKey` is already a parameter and `dataKeyId` sits right beside it, so `dataKey` reads unambiguously. It also matches the vocabulary `ItemKeys` already uses. `SshKeyCipher` has the identical shape, so it gets the same rename in the same sweep and the two ciphers stay easy to compare line for line. Other ciphers built on `ItemKeys` probably follow the same pattern and are worth a look.

Nothing about control flow, argument order or zeroing changes, so behaviour is unchanged. The one risk with a rename is missing a use. With a nullable local in the open method, a missed use would still compile only if another symbol named `item` were in scope, so I'll confirm nothing else is. The existing round-trip tests cover it. Sealing then opening should return the original snippet, and opening with a different item version or tampered data key id should still return null. They need no new cases.